After the Manage Profiles dialog closes, the main window reloads the tenant profile list and always jumps back to the first profile, even if the user had chosen another one. The chosen profile should stay selected as long as it still exists.

Right now, LoadProfilesAsync fetches profiles from _profileService, clears TenantProfiles, refills it, and then, if the list is not empty, unconditionally sets SelectedProfile to TenantProfiles[0]. Reloading after Manage Profiles therefore discards whatever the user picked. I'll capture SelectedProfile?.Name before clearing, since clearing the collection may disturb the selection. After refilling, I'll select the profile with that name, or fall back to the first one. I match by Name rather than by reference because the reload builds fresh instances. That means a renamed profile falls back to the first, which is acceptable. If no profile was selected, the null name matches nothing, so the first profile is chosen as before. An empty list still leaves SelectedProfile as it was. The comment needs updating to describe this.

The test should add two profiles to a real repository, load, and confirm the first is selected. It should then select the second, reload, and confirm it stays selected. For this, the view model has to share a known profiles path with the test, so the helper becomes an instance method using a per-test file that Dispose deletes.